When payroll emails are sent through the MailKit path, a failed send goes unnoticed. Send_MailKit returns false, but the payroll screens throw the result away and carry on as if the message went out. Users think payslips or salary notices were delivered when they were not. A failed MailKit send should be reported the same way other send errors are, and the message should name the recipient that failed. This should hold in every place these forms send mail.

In this file there are three places inside the UseMailKit branch that build a Sys_SendMail for _sendCC, with the subject made from the FRPR_SEND_MAIL resource plus the two-digit salary month, and call Send_MailKit(_mimeBodyPart, true, true). Each one stores the result in _isSendMail and never reads it, so a false return is ignored. The non-MailKit branch probably signals failure some other way, likely by exception, and I still need to check how the surrounding handler reports errors. The simplest fix that fits that handler is to throw when _isSendMail is false. I'll build the message from the MC_ERROR resource joined with _sendCC, so the existing catch path shows which address failed. I could collect failures and report them at the end, but that would change the loop's control flow, so I'm not doing it.

The same pattern appears in sibling payroll forms that call Send_MailKit directly, so they change along with this file. There I throw with just the address, though those call sites have GARRERIAMain and its ResourceManager at hand too. One edge case to keep in mind: throwing stops the remaining sends in that loop, depending on where the catch sits. A test should stub Send_MailKit to return false and check that an error naming the recipient comes up. It should also check that a true return still finishes with no error.